The FindDuplicates UI view model file fails to compile. Its using aliases point at ActionType and OutputRecordsOption under SoldeVik.TelroDor.Tools.FindDuplicates, but those enums now live directly in the SoldeVik.TelroDor namespace. The file needs to build again without changing how the view model behaves.

This file declares two aliases over the generic EnumAsBooleanViewModel. EnumAsBooleanViewModel is closed over ActionType, and OutputRecordsVM is closed over OutputRecordsOption. Both currently name the enums through SoldeVik.TelroDor.Tools.FindDuplicates. The companion work moves shared types to the root namespace. The parameters class, for example, now refers to SoldeVik.TelroDor.Units instead of SoldeVik.TelroDor.Tools.Units. So these fully qualified alias targets no longer resolve. The fix is to point both aliases at SoldeVik.TelroDor.ActionType and SoldeVik.TelroDor.OutputRecordsOption.

I am keeping the alias names and only retargeting them. That way every use of EnumAsBooleanViewModel and OutputRecordsVM further down in the file stays untouched. The plain using for SoldeVik.TelroDor.Tools.FindDuplicates stays, because other types probably still come from there. I have two checks to make. First, that nothing else in the file names the enums with the old namespace. Second, that no second ActionType or OutputRecordsOption makes a short name ambiguous. No behaviour changes, so a clean build and the existing option bindings behaving as before are enough to confirm the fix.